The max-speed plausibility check for the speed monitor still looks up its messages under the old `cl0NessyFunctionElements…` keys and through an old way of reaching the SDM resource package. The rest of the speed and position monitor code now uses the `cl0DorrerenFunctionElements…` keys and the new package location. The check should resolve its parameter name and failure text the same way in all three variants (SdmV1, SdmV2 and Sdpm). Otherwise this part of the rename is unfinished, and users could get missing or wrong messages when a maximum speed fails the check.

The check builds a `FunctionBlockPlausibilityResultObject` in three places, one per monitor variant. SdmV1 uses `BL.SdmV1.SpeedMonitorBL`, SdmV2 uses `SpeedMonitorV2BL`, and Sdpm uses `BL.Sdpm.SpeedMonitorBL` with `fbInOut`. In each place it sets `ParameterName` and `FailureText` from `Resources.Strings.cl0NessyFunctionElementsSpeedDirMonMaxSpeedPagePlausiMessageParam` and `…PlausiMessage`. `Resources` comes from an alias to `SdmResourcePackage.Resources`. `ParameterValue` is the max speed value, a space, and its unit label.

The sibling code has moved on. The position and profile checks now read `Strings.cl0DorrerenFunctionElementsSpeedDirMon…` keys. The SdmV1 and SdmV2 BL classes reach the millisecond label through `SdmResourcePackage.Resources.Strings.cl0DorrerenFunctionElementsGeneralUnitMilliSecond`. That suggests the generated string keys now carry the Dorreren prefix. It also suggests `SdmResourcePackage` now resolves from inside `NessyFE.SpeedAndPositionMonitorCommon`, probably as a type and not a top-level namespace. If so, the old alias and the old key names likely no longer resolve, and this check is one of the places left behind.

I see two ways to fix the lookup. The first is to fully qualify every call as the BL classes do. The second is to point the file at `NessyFE.SpeedAndPositionMonitorCommon.SdmResourcePackage` once with a `using static`, so the existing `Resources.Strings.…` spelling keeps working. I prefer the `using static`. It matches how the position/profile check file now brings in `Properties.FE_03001`, and it keeps the three call sites short. The only change at those sites is then the key rename. A corrected alias would work as well, but `using static` is the form already used in the position/profile plausibility check. One risk remains: a `using static` brings every nested type of `SdmResourcePackage` into scope. I need to confirm that nothing else it exposes clashes with names this file already uses, such as something called `Strings` or `BL`.

The message pair has to be identical in all three variants. I will rename both the Param key and the message key at each site, not only the ones I notice first. A mismatch between variants would not break the build if the old key still existed. It would only show up as different text for the same failure. I also want to check that the `cl0Dorreren…MaxSpeedPagePlausiMessage` pair exists in every culture of the SDM resource file, not just the neutral one. The value formatting and the condition that triggers the result do not change, because this is only a rename.

Outside this file, there may be other references to `cl0NessyFunctionElementsSpeedDirMonMaxSpeedPage…` or to the old `SdmResourcePackage.Resources` alias elsewhere in the project. These still need a search. If the resource keys are really renamed, any leftover use will fail to compile, so a full build is the first check. It is worth looking through the XAML and resource-binding markup as well, because those can refer to keys by string and a compile would not catch them.

For tests, I want one case per variant. Each case should drive the BL into a max-speed failure and assert three things: `ParameterName` equals `cl0DorrerenFunctionElementsSpeedDirMonMaxSpeedPagePlausiMessageParam`, `FailureText` equals the matching message string, and `ParameterValue` is the value, a single space, and the label. A small extra assertion that the three variants produce the same name and failure text would catch future drift between them.